Code that works with object records cannot do much more than insert them. It cannot update or delete a record by its key. It cannot make several writes inside one transaction. It cannot walk a collection's records with For Each, and it cannot read or set a value with the Field(name) form that existing scripts use. Callers also have to pass every argument to GetDataView even when the defaults would do. I want records to support update, delete and transactional writes, collections to be enumerable, and these calls to accept their common short forms.

Today a record supports one write, Insert(reloadConfiguration). It builds an insert from the changed columns that belong to the table and are not DetachedFromDB, runs it on the record's own Datamanager, and reloads the objects configuration if asked. It has no update or delete. It has no way to run on another DataManager, so it cannot take part in a transaction that the caller opened. GetDataView requires connectionId and value even though connectionId falls back to Settings.ConnStringId when it is blank and value is never read.

I split the insert into small pieces. Changed() gives the filtered column list. Write runs a sentence on the given DataManager, or on the record's own when none is given, and does the reload the same way Insert does now. Insert, Update and Delete all go through Write. Each takes optional reloadConfiguration, dm and processName, so existing calls of Insert(True) keep working. processName is accepted but not used yet. I add it so that callers that already pass it still compile. The transaction support belongs in DataManager: BeginTrans, CommitTrans and RollbackTrans, with every command picking up the open transaction. Passing the caller's dm is then enough to put a record's write inside it. I prefer this to giving each record its own transaction, because a caller that writes several records needs one commit over all of them.

Update and Delete find the row by its keys. KeyWhere takes each key from Data when the record was loaded, and from _values otherwise. Using Data probably means the original key value is matched even if the key column was changed in _values. A table with no keys throws a LocalizedException instead of running an update or delete with no where. Update with no changed columns returns True and runs nothing. Each key and value goes in as a parameter (p0… and k0…), the same way Insert builds its parameters, so the two prefixes cannot clash.

For older code I add Field(name) as a plain pass-through to Item, and a TableName property over Settings.TableName. GetDataView moves up next to the other readers and makes connectionId and value optional. Its behaviour does not change. EntityCollection implements IEnumerable(Of EntityObject). It reads the rows of RecordsSQL(Nothing, Nothing) and turns each row into an EntityObject of the default child, with a where on the child's UniqueIdentifier formatted through SQLUtilities.FormatField. If the read fails, it throws with the DataManager's LastException. This costs one query per record when enumerated, which is acceptable for scripts that loop over small collections. The non-generic GetEnumerator only delegates.

Other files change alongside this. DataManager gains the transaction members and ExecuteSql. Close rolls back any open transaction, so a forgotten commit does not leave one hanging. The severity enums get the alias names that old code uses. The filter class that the browser sends moves into the Objects namespace. A ResolveUrl helper is added to the token.

Tests should pin down the following behaviour. Update changes only the set columns of the row matched by its keys, and it returns True without touching the database when nothing was set. Delete removes exactly the keyed row. A keyless table throws. Insert and Update on a dm inside BeginTrans are undone by RollbackTrans and kept by CommitTrans. Closing a DataManager with an open transaction rolls it back. Enumerating a collection yields one record per row with the right key, and a failing read throws. GetDataView called without connectionId uses the object's own connection.